Report option forms show some settings wrongly. An enum option such as a trial balance's AccountingMethod reaches the page as a number, so its dropdown does not show the saved value. A list of record keys such as InventoryQuantityByLocation's InventoryLocations is shown as plain lines of GUIDs rather than as a pickable list of those records. Both should display and edit as set.

Right now NakedVueForm serializes the model with settings that carry only an IsoDateTimeConverter. Enums therefore go out as integers, and a select whose options are keyed by name cannot match them. For fields, any array type falls through to WriteLines, so a Guid[] becomes free text of raw keys. Adding a StringEnumConverter to the shared settings fixes the enum case everywhere at once. It also changes what gets posted back, so I probably need to check that the save path parses names as well as integers. For Guid[] fields I will write a select with the multiple attribute bound to model.FieldName. Its options come from GetReferences, using the field name with its trailing 's' trimmed: InventoryLocations becomes InventoryLocation. That check has to come before the general IsArray branch. Deriving the type from the name is a convention, and a plural like "Categories" would not trim correctly, so I should look over the other Guid[] fields.

The test should pin down three things. The exact select markup, with one option per existing location. The serialized model holding the key array. AccountingMethod serialized as "CashBasis".